The match controller and its view code have leftover dead code. There are goalkeeper stat strings that get formatted but are never shown, a duplicated goalkeeper lookup, and movement and positioning values that are computed and then ignored. This is wasted work on every update and misleading to readers. Clean it up without changing any behaviour.

In the controller, after the check that may call FinishMatch, two strings are built with string.Format from the goalkeepers' Hp, WinChance and AverageDeltaHp. Nothing reads them, and a comment already admits as much. Only OurStates.Hp and EnemyStates.Hp are actually assigned. Further down, teamView1Gk and teamView2Gk are fetched with GetGoalKeeper right before gk1 and gk2 fetch the same thing. I'll drop the unused strings and the duplicate locals. Routing through gk1/gk2 is better than reusing the first pair, since the rest of that method already uses them. GetGoalKeeper probably has no side effects, but I should check that before removing one call pair.

The view files have the same pattern: startPos, dist1 and dist2 are set and never read in the movement loop. In the S1 ball-carrier branch, regionWidth, regionHeight and startOffset are computed even though TargetPosition is set to Vector3.zero, so I'll trim that comment too. No test is needed beyond confirming that Hp values, scores and target positions stay the same.